The trámite screen for inmigración crashes or misjudges cases in several places. An approved trámite without a saved prórroga fails to show the residence expiry date unless the fine calculation has already run. The approval check throws when the expiry label is empty. The "quitar" button fails when no trámite is loaded. Beneficiaries with an expired residence and no payments are not stopped unless their fine count reaches 90, which it effectively never does. I want these paths to work without exceptions, and approval to be blocked whenever any fine is owed.

Today, when an approved trámite ("A") has no saved prórroga, the form copies m_carnetExt.FechaVencRes into ctlFechaProrroga. The comment there admits that m_carnetExt is filled only by DiasMulta, so on a fresh load it is probably still null and the form throws. The fix is to read the carnet for this person through Globales.ServicioRemoto.CarnetExtranjeriaLeer(tramiteInmPrueb.IdPersona) at that point, and to write the date only when a carnet comes back. I could call DiasMulta there to get the side effect, but that computes fines just to display a date, so a direct read is clearer.

In the approval validation, Convert.ToDateTime(lblCeFvencRes2.Text) runs unconditionally, yet CargarDatosCarExt fills that label only when a prórroga was read. When it is empty the conversion throws. I will skip the expiry comparison when the label is empty. The alternative, filling the label with some default, would invent a date that the user would see. With an empty label the method now continues as if the residence had not expired.

The cancellation rule without payments checks m_diasMulta >= 90. The value DiasMulta stores appears to be a count of fine quarters rather than days, which is why that threshold is practically unreachable and expired residences slip through. I still need to confirm this against DiasMulta. If it holds, the condition should be m_diasMulta > 0, meaning at least one quarter owed cancels the approval and shows the existing message. With zero, Cancelar stays as it came in, the same as before.

cmdquitar_Click dereferences tramiteInmPrueb.IdOrganizacion without checking tramiteInmPrueb, so clicking it before a trámite is loaded throws. A null check on the object itself is enough. Tests should cover these cases. An approved trámite with no prórroga, opened fresh, should show the carnet expiry, and a person with no carnet should leave the field unchanged. Validation with an empty lblCeFvencRes2 should not throw. An expired residence with no payments and one fine quarter should set Cancelar. "quitar" with no loaded trámite should do nothing.